When the backend can't be reached, the stored talsavik token is reported as no longer signing in, as if it were bad. The player is then treated as signed out even though the token may still be fine. While the backend is unreachable, the token should count as still usable. The sign-in can then go ahead, and ConnectionUI can explain what went wrong.

Right now Status reads the token from PlayerPrefs under tokenKey. An empty token reports false. Otherwise it asks BaseAuthentication.TalsavikTokenStatus and maps success to true and any error to false. That treats a network or server failure the same as a rejected token. An unreachable backend therefore looks like "not signed in", and the sign-in flow never runs to surface the real problem.

I'll keep the empty-token case as false and leave success as true. In the error callback, I'll report true only when error.ErrorCode is TalsavikCredentials.ErrorCode.HTTPError, which is the case for a backend that can't be reached. Every other error code still reports false. I'll also update the comment to say why. I should check that ConnectionUI really does show the connection failure when the sign-in runs. Tests should pin down three cases: an empty token gives false, an HTTPError gives true, and any other error code gives false.